Logging a customer out through the SSOCustomerLogout web service only ends the one session that the given token belongs to. If the same customer is signed in through another session, such as a registration session and a separate member-site sign-in, the tokens from the other session stay valid after logout. Logout should end every open session of that customer, whichever of their tokens is passed in. The web service tests should also cover the HTTP POST binding more broadly, including calls made with the admin vendor's credentials.

Right now Customer.LogoutByToken sets enddate on the ssosession whose sessionidentifier matches the token's session, and only while enddate is null. A customer can hold several sessions at once. Registering through the web service opens one, and signing in on the member site opens another. Logging out with a token from one of them leaves the others running. What users expect from logout is the customer-wide version, so the update should target every open ssosession with the same customerid as the session behind the token.

The current test, LogoutEndsEveryTokenOfTheSession, can't tell the two behaviours apart. It registers, has SSOCustomerTokenIsValid hand back a fresh token (which stays in the same session), logs out with the original token, and checks that the fresh one is invalid. Both tokens share one session, so the per-session update already passes. I'm renaming it LogoutEndsEveryTokenOfTheCustomer and making it cross a session boundary. I register a known user name, take a fresh token from the registration session, then sign in as that user through MemberSiteTests.SignIn and read the customer token out of the redirect location with CustomerTokenFrom. I log out with the member-site token and assert that the registration-session token now reports Valid false. That fails with the current query and passes once the update matches on customerid.

For the query, I'll resolve the customer with a subquery that joins customertoken to ssosession on sessionidentifier and selects s.customerid for the given token. Then I end every session with that customerid where enddate is null. Sessions that are already ended stay as they are, because the enddate is null filter remains. An unknown token makes the subquery yield nothing, so customerid = null matches no rows and logout is still a no-op. I don't want to go through the web service layer and loop over sessions in code. A single statement keeps the change inside LogoutByToken and makes it atomic.

On the test side, the Encrypt-over-POST test builds a NameValueCollection and calls WebClient.UploadValues inline. I want the same kind of call in more places, so I'm pulling it into a private shared helper. It takes a Vendor, a method name and alternating name/value strings, adds the vendor's username and password, posts to webservice/service.asmx/method, and parses the result element. The loop runs index from 0 to Length - 2 in steps of 2, so a stray trailing name without a value is dropped silently. That is fine for a test helper, but callers should pass pairs. The Encrypt test then shrinks to one call with vendorBlock and url.

With the helper in place, I'll add a POST call as Admin to SSOCustomerGetByCustomerToken next to the existing SOAP call, asserting UserExists is true for a freshly registered token. That covers both bindings and a second caller with the same expectation. In RegisterLoginWithoutTokenAndWithRandomPasswordMailsAReset, the first plain registration goes over POST as Admin instead of SOAP as the new vendor. That puts the plain-string argument path, such as SSOCustomerTokenNeeded "false" and empty names, through the POST binding. Admin is probably a shared vendor with wide grants, so this shouldn't depend on what NewVendor grants. I'll check that Admin is reachable from this test class before relying on it.

The tests should pin down three things. Logout ends tokens from a different session of the same customer. The POST binding returns UserExists true for an admin caller, as SOAP does for the vendor. Registration without a token still returns Result true and no NewCustomerToken when it comes in over POST.